The channel class that carries every Player.IO call has an unclear name, identifier105, so the test helpers and tests read poorly. It should carry a descriptive name everywhere it appears, so that code touching the protocol is easier to follow and maintain.

The test Service helper holds a MessageSocket nested in identifier105, builds it from the web service endpoint, and its SignIn method waits on Connect and returns identifier105.AuthenticateOutput. The outer class is abstract and partial, and its nested message types are spread across many files. That is why the unclear name shows up so widely, in type arguments, in fully qualified global:: paths inside the message readers, and in test subclasses such as ConnectCall. I am renaming it PlayerIOChannel. I considered adding an alias, but it would leave the partial declarations split between two names, so I am doing a full rename.

Every partial declaration has to change together, or the compiler will see two separate classes. The global::-qualified references have to change as well. In this helper only the field type, the constructor, and SignIn's return and Await type change. The Connect arguments stay exactly as they are. I am also renaming the helper referenced as identifier29 to KeyValuePairConverter. The existing sign-in tests should compile unchanged in behaviour and pass as they do now.